The browser's main form has several small defects that together make it feel unreliable over a long session. Finding an already-open tab by URL fails when the URL passed in has different casing from the tab's URL. The new-page button jumps off to the right once the tab strip overflows. The quit event is never unhooked when a browser control is detached, and the old control is not disposed when a tab switches engine, so resources pile up. Tab-drawing code allocates brushes and a string format on every paint and never releases them. All of these should behave correctly and stop leaking.

The tab lookup loop lowercases `browser.Url` but compares it with `url` as passed in. A caller passing a mixed-case URL never matches, and a duplicate tab opens. I lowercase both sides. That is the smallest fix and leaves callers alone. An ordinal-ignore-case comparison would also work, but matching the existing `ToLower` style keeps the code consistent. I still need to check whether `browser` can ever be null at that point, since `browser.Url` would then throw. That risk exists today and is not part of this fix.

In the method that detaches event handlers from a control, `StausChanged`, `TitleChanged` and `OnNewWindows` are unsubscribed but `OnQuit` is not. That leaves the form holding `control_OnQuit` on a control it no longer manages. So I remove that handler too. It should be the mirror of wherever the attach side subscribes it, which I should confirm uses the same handler. In the engine-switch path, `Detach(ctrol)` and `Controls.RemoveAt(0)` drop the old browser from the tab, but nothing disposes it. An IE or Chrome core left alive is expensive, so I dispose it right after removal, once the URL has already been read from it.

For the new-page button, when the last tab's closer rect starts past the strip width, the code places the button at `rect.X + this.mainTabs.Width - 64`. That adds an already-overflowing X to the width and pushes the button further off-screen. The intent is clearly to pin it near the right edge, so the X should just be `this.mainTabs.Width - 64`, keeping y at 30.

In the owner-draw handler, each paint creates new `SolidBrush` objects for white, whitesmoke and black and never disposes them. I switch to the stock `Brushes` instances, which must not be disposed. The `StringFormat` `sf` is created per paint too, so I dispose it once after the if/else. A `using` block would be tidier, but a single `Dispose` after the if/else covers both paths with minimal churn. Tests should check several things: a mixed-case URL selects the existing tab; the button stays visible with many tabs; after an engine switch the old control is disposed and its quit event no longer reaches the form; and repeated redraws do not increase the GDI handle count.